The mutant list rows show only a name. Whether a row is a mutant waiting to be placed or one already in the cure room, the player cannot see who it is, how far its cure has gone, or do anything with it.

Each row should show the mutant's skin image and its cure progress against its starting pollution. It should offer the action that fits its state. A waiting mutant can be placed into the cure slot the list was opened for, or banished after the usual confirmation with its banish points shown. A mutant in the cure room can be turned citizen, cured, or hurried.

Right now `LobbyScene_MutationListContent.UpdateData` stores the cell data and writes the mutant's name into the `Name` label. Nothing else happens. The cell has no click handling and no buttons. The same UIReuseGrid cell serves both the waiting mutants and the cure room's mutants, so the list cannot act on either. The neighbouring cells are being filled in the same way. The citizen list cell gains a state label, buttons and an `OnClick`, and the explore-return row gains a banish button. This cell needs the same treatment.

The display part is simple. `CitizenImg` takes its sprite from `PublicFunction.GetCharacterSkinName`, using the skin colour, sex and grade, as the other rows do. `Pollution` shows `m_iCureCount` over `m_iStartPollutionLevel`, so progress reads as cures done against what is needed. I still need to check that `m_iCureCount` counts up toward the start level and does not count down.

Which action a row offers depends first on whether the mutant sits in a room. I can tell that from `RoomManager.GetIsCharacterFloorData(own.m_iId)` being non-null. Inside a room there are three states. If `GetIsCureComplete` is true, the cure has gone all the way, and the row shows `ChangeBtn` to turn the mutant citizen. If not, and `GetIsCure` is true, the current cure's time is up, and the row shows `CureBtn`. Otherwise the row shows `AccelBtn` to hurry it. A waiting mutant shows only `KickBtn`. I compute the three in-room flags so they exclude each other, which means exactly one of the four buttons is active. Cells are recycled, so every button has to be set on each `UpdateData`. Setting only the one that applies would leave a stale button from the previous occupant.

For the handlers I follow the pattern the citizen list cell uses. I find `SceneController` and set `m_pSelectCharacter` on `LobbyScene_Controller`, then call the matching `m_pLobbyWebRequest` method. I could instead route clicks up through the panel that owns the grid. But the web request methods already work from the selected character, so the cell setting the selection and calling them directly is the least plumbing. A small helper does the select step and is shared by all the handlers.

`OnClick` on the row places a waiting mutant through `RoomSlotEntry(false)`. It must do nothing for a mutant already in a room, because otherwise tapping a cure room row would try to place it again. `CureBtn` and `AccelBtn` both call `CureMutation`, with the first argument telling hurrying apart from a plain cure. `ChangeBtn` calls `ChangeMutation(false)`. I still need to check what the second flag on these calls means. For banishing I reuse the confirm panel exactly as the explore-return row does. It gets a JSON collection with `isListKick` and the mutant's `srl`, the banish point text from `GetCharacterBanishPoint`, and state `WaitCitizenKick`. That means the file now needs `ChemiJson`.

Elsewhere, the prefab needs `CitizenImg`, `Pollution` and the four buttons wired to these methods. I should also confirm that each reply refreshes the list so the buttons change state. A test should check the button matrix: a waiting mutant shows only Kick, and an in-room mutant shows exactly one of Change, Cure or Accel, with Change taking precedence. It should also check that a recycled cell clears the previous buttons, and that a click on an in-room row sends no placement request.